Several numeric expressions in the map projection code and some drawing helpers carry explicit casts, mostly to double, that the compiler already applies through normal promotion. They add noise, hide which conversions actually matter, and trigger redundant-cast hints in the IDE and analyzers. I want these redundant casts gone across the affected files while every computed value stays exactly the same: pixel coordinates, zoom-level choice, text placement and scale-bar layout must not change at all.

In the projection class, the per-zoom tables fill _PixelsPerLonDegree and _PixelsPerLonRadian by dividing the int pixels by the literals 360.0 and 6.2831853071795862. Since those literals are doubles, the division is already floating point without casting pixels. FromLatLngToPixel adds an int Point coordinate to a double product before Math.Round, so the int promotes on its own. The zoom-fitting check compares Math.Abs of an int difference against viewSize.Width and Height, all cast to double. Dropping those casts turns it into an integer comparison. Any int is exact in a double, so the result is the same, and the subtraction and Math.Abs run on ints in both forms, so overflow behaviour does not change.

The related edits follow the same pattern. In the text placement code the Math.Abs operand is probably already double, given the division by 2.0 just above it. In the scale-bar code the RectangleF height expression probably already evaluates to float, though its operand types still need a look before I drop that cast. For each cast I need to confirm it is truly redundant, meaning it neither prevents integer division nor selects a different overload. I am deliberately not touching the (int)Math.Round conversions, because those narrow the value and are required.

A test should pin down behaviour. Check FromLatLngToPixel at a few zoom levels and latitudes, including values near the clamped poles, and check the zoom selection for views that just fit or just miss. The results should match the current ones.